The horizontal alignment report writes the wrong northing and easting, in columns 5 and 6, for some rows of a curve group. One row that should give the start of the circular arc gives the end of the whole group. The TS and SC rows take their coordinates from the circular-arc fields, not from the group's plain start and end fields. Each row's coordinates should match the point it labels, so the report can be checked against the design. The TS and SC rows should use the plain start and end fields, which hold the group's ends.

Today the report fills columns 5 and 6 of the TS row from `circInicialNorteInicial` and `circInicialEsteInicial`. It fills the SC row from `circFinalNorteFinal` and `circFinalEsteFinal`. Further down, near line 1328, another row also reads `circFinalNorteFinal` and `circFinalEsteFinal`. In the extractor, the `circInicial` fields run from the group start to the arc start, and the `circFinal` fields run from the arc end to the group end. So that later row prints the group's end, where it should print the end of the first span, which is the arc start. That row should read `circInicialNorteFinal` and `circInicialEsteFinal`, which the extractor fills from `parcela.Arc.StartNorthing` and `parcela.Arc.StartEasting`.

For the TS and SC rows, the intended source is the plain `norteInicial`, `esteInicial`, `norteFinal` and `esteFinal` fields. The circ fields hold the group's ends only as the outer edges of the spans, so the plain fields are the clearer source. I could keep borrowing the circ fields, but that would leave the rows tied to a structure meant for the arc spans. The catch is that the extractor comment says the plain start and end fields stay 0 for this group. Switching the report alone would print zeros. So the extractor has to set those four fields from `parcela.StartNorthing`, `StartEasting`, `EndNorthing` and `EndEasting`, and its comment has to change to match. Both files must change together. Other groups or element kinds that reach these rows probably need a look too, to make sure their plain fields are filled before the report reads them.

A test should build a group with a known start, arc start, arc end and end, then write the report. It should check that the TS row's columns 5 and 6 equal the group start and the SC row's equal the group end. The row near 1328 should equal the arc start, not the group end. It should also check that no row prints 0 where the extractor used to leave the plain fields unset.